The field data type names used across the editor models are being renamed, and this pattern editor's field definition switch still uses the old member names for date, integer, referenced and enumerated fields. It should use the new names, and every field type should still produce the same kind of field definition as before.

NewFieldDefinition switches on afieldEdit.FieldDataType. Boolean, DateTime, Integer and Text fields get a plain DomainFieldDefinition seeded with DefaultValue. Unit-style fields get a UnitizedDomainFieldDefinition through NumericPresentationManager. Referenced fields are only traced as ignored, and Enumerated fields go to ChoiceFieldDefinitionFactory.New with an IEnumeratedField cast. This branch logic is fine. The only problem is that the case labels need to follow the renamed members: Date, Int32, Reference and Enumeration. Boolean and Text keep their names here. I am changing only the labels, not the bodies, so each category keeps its current handling.

The other editor models move to the new names at the same time, and any remaining callers still need a look. If two names end up sharing one underlying value, the switch would get duplicate case labels. I should also check that Date covers what DateTime covered. A test should check, for each data type, which kind of definition comes back, and that a reference field gives none and writes the "Ignoring Referenced field type." trace.